The horse shelter test walks the whole take-in flow at the horse shelter's computer but never checks its desktop's Photos icon. A broken or missing gallery there would go unnoticed. The test should also confirm that clicking the Photos icon on that computer opens its photo gallery, and its summary should say so.

Right now the test clicks through the gate and opens the take-in screen on the horse shelter computer. It takes in Storm and Blaze via CareWorld.TakeIn and asserts that the cats' and dogs' van has nothing to take in. Then it taps escape and runs half a second. It exercises the take-in icon but not the Photos icon on the same desktop. That icon is a natural next check: the computer is already in hand, the desktop is up, and escape closes whatever is open before the walk-off continues. So I click "Photos Icon" through OfficeWorld.Click just before the escape tap.

For the assertion I look up ComputerPhotosList with GetComponentInChildren(true), because the list probably sits inactive until opened. I then check gameObject.activeInHierarchy rather than activeSelf, so that an inactive parent panel also fails the test. I also extend the summary comment so it mentions that the Photos icon opens the gallery. I still need to confirm that the escape tap closes the gallery as it closes the take-in screen, so the later steps start from the same state.